When an IFC2x3 model is converted to IFC4, each document reference comes out with no referenced document, even when a document information in the source lists it. That link between reference and document is lost. The converted reference should point to the document that owns it.

Today DefaultConvertDocumentReference builds the IFC4 IfcDocumentReference with Location, ItemReference and Name, and passes a null IfcId entry for both trailing attributes, the new description and ReferencedDocument. In IFC2x3 the ownership runs the other way. An IfcDocumentInformation lists its references in DocumentReferences, and the reference sees that through the inverse ReferenceToDocument. IFC4 stores the link forward on the reference instead, so writing null throws it away. The description really has no source and stays null. ReferencedDocument should take the first owner from ReferenceToDocument, or null when there is none.

I'm adding a shared FirstOwner helper in the conversion partial class, not inlining the lookup. IfcLibraryReference has the same problem with ReferenceIntoLibrary and ReferencedLibrary, and it can use the same helper. If more than one document information lists the same reference, only the first one is kept, because the forward attribute holds a single id. A test should convert a document information with one reference and check ReferencedDocument. It should also check that an orphan reference gets a null ReferencedDocument.